Code outside the workspace library, such as the new report command and its tests, needs to build a workspace source reference (a directory, a workspace file or a single package) from a path. Today that means reaching for the nested case classes directly. Callers want a simple entry point that returns the base reference type.

Today WorkspaceSourceRef is an abstract class with three sealed nested cases: Directory, WorkspaceFile and SinglePackage. Each case takes a FilePath and stores it in an internal field (item, or item1 for WorkspaceFile). The only way to create one is to call the nested constructor, which gives back the subclass. So a caller that works with the base type, for example a command handler that turns a workspace argument into a source reference, has to name the case class.

I plan to add static factories NewDirectory, NewWorkspaceFile and NewSinglePackage. They follow the F#-union "New<Case>" style and return WorkspaceSourceRef. WorkspaceFile's parameter keeps the name item1 to match its field. The case classes stay public, so any existing direct construction keeps working, and ToString is left as it is. The call sites that will use these factories probably include the report handler, and they still need a look. A test should check that each factory returns an instance of the matching case class holding the given path.